The message and device-type enums used by the network and authentication clients have been redefined. NetworkMessageTypes now has members such as GameLogic, Heartbeat, Authentication, Chat and the IPC routing types. SelrolinDeviceTypes now has Apple, Android, Windows and WebPlayer. The serializer's writer still switches over the old member names, such as Connection, AuthenticateUser, Registered and UnregisteredGuest, so it no longer matches the enums. Every current member that the writer should handle needs to serialize to its integer value again. Anything else should keep failing the way it does today.

Today the writer for the message envelope emits field 2 as a Variant. It switches over messageType with one case per member, and each case writes (int)member through ProtoWriter.WriteInt32. The writer for the authentication model does the same for deviceType on field 7. Any value without a case falls to the default, which calls ProtoWriter.ThrowEnumException. The cases name members like Connection, PlayerTime, UnRegisteredConnection, DeviceLogin, GameMessage and Custom for messages, and Registered and UnregisteredIos/Facebook/Guest for devices. None of those exist in the redefined enums, so this code no longer lines up with the types it serializes.

The cause is simply that the enum definitions moved on and this hand-shaped serializer did not. Because each case refers to a member by name, a rename or a new member set breaks the switch. Either it stops building, or the new members fall through to ThrowEnumException at write time. Heartbeat is the only message member whose name survives. The device set keeps none of this switch's old names; Windows is new to it.

I could collapse each switch into a single cast and write the integer directly, since every case already writes (int)member. I'm deliberately not doing that. The explicit case list is what decides which values are accepted, and the default throwing is the behaviour the reader side relies on to stay symmetric. The read paths elsewhere map integers back by listing the same members, and the other writer for the same enum maps members to fixed integers with its own explicit list. So I'm keeping one case per member in the existing style. For messages that means GameLogic, Heartbeat, GameLogicResponse, Authentication, Social, Analytics, Battle, Chat, ClientErrorLog, IPCAccountManager, IPCRouting and IPCServerControl. For devices it means Apple, Android, Windows and WebPlayer. Each case still writes (int)member, so the wire value follows whatever integer the enum assigns.

On edge cases: an out-of-range value cast into either enum still hits ThrowEnumException, and that should stay. I need to check whether the new enums have members I am not listing. Any such member would throw on write. That is acceptable only if it is intentional, so it needs a look against the enum source. The guard that decides whether the device field is written at all sits above this switch. The writer for the other model now compares against (SelrolinDeviceTypes)0, probably because the old Undefined member is gone. The guard in this file should be checked for the same thing.

Other places have to move in step. The reader that maps integers back to NetworkMessageTypes is being updated to the new member names. The other SelrolinDeviceTypes writer and reader need the new names too. Note that they map members to fixed integers (Apple 1, Android 3, Windows 4, WebPlayer 7), not to the enum's own values. The TargetingMethods writer is moving to its new member set as well. Anything else that pattern-matches these enums by name probably needs the same sweep.

A test should round-trip every listed member of both enums through this writer and the matching reader and assert it comes back unchanged. It should also assert that the Variant written for fields 2 and 7 equals (int)member. Finally, it should cast an unlisted integer into each enum and confirm that writing it throws rather than emitting something silently.